The property pane has no way to tell which of an item's properties break their policies. For each selected item revision it should show which property values fail compliance in that specific iteration, so users can find and fix the non-compliant values.

The pane's bound object already exposes Failures, documented as the property definition ids whose values break their policies, held as an IEnumerable of long, with null for none. The item side of the foundation helpers has nothing that produces those ids for an ItemRevision, so it needs a small static helper beside GetPropertyDefinitionFromId. ItemServices offers GetPropConstraintFailuresByMasterIds, which works by master id and returns failures across iterations. I filter on ItemIterationId equal to the revision's IterationID so that failures from other iterations of the same master do not show. I return PropertyDefinitionId values as a list typed object to match Failures.

An item with no failures yields an empty list, not null. The pane should probably read that as "none", but that still needs a check. The item provider's loading path probably has to assign the result to Failures. A test should pin down that only the revision's own iteration is counted.